The calculation tests prime global state by hand: the current position, the pressed-key code and the fan-coil selection error fields. The program should set this state up itself, so the tests exercise its real start-up state and stop depending on navigation details.

The CalcTests constructor calls ProgramData.Load(), copies Start into inp(1) and fills in the cooling inputs and the IsAir/IsWater flags. It also forces ActualPos to 1, sets Parm.PressedKey to 99, and clears FANCOIL_SELECTION_ERROR_MESSAGE and FANCOIL_SELECTION_ERROR_CODE. Back buttons on forms such as AskOffData, AskMoreGrid and OfferShow are moving from setting PressedKey to 10 and closing to calling SetReqNextStep(2, Me). That makes the 99 sentinel in test setup obsolete. Setting the other globals by hand hides whether the program initialises them itself. I could keep these resets in every test class, but then the tests would keep passing even if real start-up left them wrong. So I drop them here and in the sibling test classes.

One risk is that these are shared globals while xUnit builds a fresh instance for each test. A stale error code or position left by an earlier test could leak into the next one. Before relying on it, I still need to check that ProgramData.Load (or whatever start-up path runs) resets ActualPos to 1 and clears the error fields. The calculation tests should pin down that EXECALC still works on position 1 with no leftover error message or code.